When a favourite is re-pointed to a new program index, it is still checked against the sound enhancement and tinnitus manager features of the program at its old index. A valid favourite can therefore be deleted, or an inconsistent one kept. The check should use the program the favourite now points to.

In the loop over favourites, programFavorite is fetched for the favourite's current index. If a new index is found, favorite.ProgramIndex is set to potentialNewProgramIndex.Value and UpdateFavorite persists it. programFavorite is not refreshed, though. The later consistency checks, IsFavoriteConsistentWithProgramsSoundEnhancementFeatures and IsFavoriteConsistentWithProgramsTinnitusManagerFeatures, then compare the re-pointed favourite with the old program. The comment above those checks even says this. The outcome is that DeleteFavorite may fire for the wrong reason, or fail to fire when it should.

The smallest fix is to call hearingInstrument.GetProgramForIndex((ProgramIndex)favorite.ProgramIndex) again inside the re-pointing branch, straight after UpdateFavorite. That reuses the same lookup that produced the original value, so the program is resolved the same way. I'll also reword the comment so it states that the new index's program is used. A test should re-point a favourite whose features match the new program but not the old one, and assert that it survives. The reverse case should assert that it gets deleted.